When the girl is caught and the hero or girl stands beyond the level's camera bound, the camera cutscene never finishes. The camera stops at the bound, the zoom never completes, and time never returns to normal speed. The scene should end properly wherever the characters stand.

Both the zoom-in and zoom-out phases treat arrival as the camera's x being exactly equal to toFollowTargetTranform.position.x, plus the orthographicSize reaching 15 or 25. The camera itself moves toward targetPos, which is probably clamped to the level bounds. If the girl or hero is past MaxBound, the camera stops at the bound and never matches the transform's x. The zoom-out then never snaps to 25, and the pause never releases. The fix is to test arrival against targetPos.x, the point the camera actually heads for. I prefer that over loosening the equality to a tolerance, because exact equality holds once the camera has reached its own destination.

A test should place both characters beyond the bound during the caught sequence. After a wait, it should assert three things: Time.timeScale is back to 1, orthographicSize is 25, and the camera's x equals MaxBound.